The music volume button handler keeps the cycling level in a local called `@int`, which hides what the value means and makes the handler harder to read and maintain. Give it a descriptive name so the intent is clear, and keep the behaviour exactly as it is now.

The handler plays a press sound and a jiggle animation, then reads "MusicVolume" from PlayerPrefs and increments it. Past 3 it wraps to 0. It turns off all four imageVol entries and turns on the one for the new level, saves the level back, and assigns it to GameManager.musicVolume. The local is named `@int`, which is legal C# but tells a reader nothing. It is also awkward to search for. Renaming it `volume` fits the PlayerPrefs key and the GameManager field it feeds.

This is a pure rename. The wrap condition stays `> 3`, so the index into imageVol remains within 0..3, and the following branch that maps levels onto the current music track's volume is untouched. I won't add a bounds check for a stored value below zero; that would change behaviour. The same cleanup is happening in other scripts, so this fits with them. There's nothing new to test beyond confirming that the button still cycles 0→1→2→3→0 and persists each step.